The drag-over handling in GartaNiaExplorer uses an unqualified FileStatus name for the manage-file and manage-document checks on the drop target. That name is probably ambiguous now, or bound to the wrong type. The check should resolve unambiguously to the intended FileStatus model, so the code builds and drop permissions are judged correctly.

During drag-over, once ItemMoveHelper.CanMove passes, the handler calls FileStatus.Object_CanManageFile and FileStatus.Object_CanManageDocument on the target node's NodeBase. If both pass it sets DragDropEffects.Copy, and otherwise DragDropEffects.Scroll. Other forms are moving the same calls to Fundamentals.Model.FileStatus and qualifying DocumentType, FileFolder and Settings the same way. That makes me think another FileStatus, or something else that clashes with it, is now reachable through an import. I don't want to guess which one the bare name picks up, so I'll write the full path, Fundamentals.Model.FileStatus. Dropping or reordering imports would reach further than these call sites and could break other files.

Only the qualifier changes. The arguments stay the same: the provider, the NodeType and Id taken from targetNode.Tag, True, and Nothing or the tag itself. The effect branches stay the same too. A test should pin that a target passing both checks gets Copy, and one failing either gets Scroll. The other bare FileStatus references in this file still need a look.